The RSP_K11 response message reads and writes its segments out of HL7 order. SFT and UAC belong right after MSH and before MSA, but today parsing picks them up only after MSA, ERR, QAK, QPD and DSC. The ER7 output also puts SFT after DSC and UAC after ROW_DEFINITION. As a result, a message whose header contains SFT or UAC is not read as it should be, and messages this class emits do not follow the standard layout. Parsing and serialization should both follow the standard order for v2.5 through v2.8.1, as the sibling query-response messages should too.

Each version block in the parse routine of this message class pops segments one at a time from availableData. For v2.5 and v2.5.1 the order is MSA, ERR, QAK, QPD, DSC, then SFT, then the ROW_DEFINITION group. v2.6 uses the same sequence and then reads UAC after ROW_DEFINITION. v2.7, v2.8 and v2.8.1 read MSA through DSC, then SFT and UAC, then SEGMENT_PATTERN. In every version, SFT and, where it exists, UAC come after the acknowledgement and query segments. The HL7 structure puts them the other way round: MSH, the repeating SFT, the optional UAC, and only then MSA. The comment near the top of the block also says the order comes from GetSegmentListForVersion and not from the attribute positions, so the order of these calls is what counts.

The source of the bug is that the calls follow field grouping and not the wire order. The Pop helpers probably consume the remaining data in sequence. If so, an SFT that sits before MSA on the wire is either skipped or left to the trailing Z-segment handling, and MSA may not be matched. I still need to read PopSegmentParseAndCheckRequired to confirm it works front to back and does not search by name. Whichever it does, mirroring the standard order is the correct model. GetER7 has the matching fault on output: it writes MSH, MSA, ERR, QAK, QPD, DSC, then the SFT loop, then ROW_DEFINITION, then UAC, then SEGMENT_PATTERN. A message this class serializes therefore does not read back cleanly under a corrected parser.

The fix is to move the SFT read to the start of every version block. From v2.6 on, the UAC read follows immediately, and the rest stays as it is: MSA, ERR, QAK, QPD and DSC, then ROW_DEFINITION for v2.5 to v2.6, or SEGMENT_PATTERN for v2.7 and later. In GetER7, the SFT loop and the UAC line move to just after MSH, ahead of MSA, and the later emits stay where they are. I could collapse the version blocks into one shared sequence, since they now share most of their shape. But the blocks end with one of two different group types, and the code is written per version on purpose, so I keep that style and only reorder. Because the serializer is not split by version, moving UAC there applies to every version; v2.5 and v2.5.1 never set UAC, so their output is unaffected.

Some edge cases need attention. SFT is read with the array variant. When SFT is absent, whatever that helper returns for no match should still pass the null check in GetER7. That check, and the loop's behaviour of throwing on a null element inside the array, both stay as they are. UAC stays guarded by its null check. For v2.6, UAC now comes before ROW_DEFINITION and no longer after it. The inline comment describing the older v2.6 placement sits right by those calls, and I should look at whether it still reads right. ROW_DEFINITION and SEGMENT_PATTERN keep their existing places.

The same mistake shows up in the sibling messages RTB_K13, RSP_K23 and RSP_K21. Their parse blocks also read SFT, and from v2.6 UAC, after DSC or after the response group, so they get the same reordering. Their GetER7 methods probably need the matching move as well, and I need to check them. Any other message classes built from the same template deserve a quick search for trailing SFT reads.

For tests, I want a message in each supported version that has MSH, two SFT segments and, from v2.6 on, UAC before MSA. The test should check that SFT parses into a two-element array, that UAC is filled in, and that MSA, QAK and QPD still parse. It should then serialize the message and assert that the segment lines come out in the order MSH, SFT, SFT, UAC, MSA. A round trip through parse and GetER7 should give back the same segment order. A message without SFT or UAC should also still parse and serialize as it does today.